The display-name string IDs for the drag-load property grids follow no consistent naming. In the drag-load setting, the DragDOL property uses the generic LoadingCategory and DragLoadDOLName. IDs should be grouped and named by the object that owns them, so the resources stay easy to find and maintain.

Today the DragDOL property on the drag-load setting takes its category from the shared LoadingCategory string ID and its display name from DragLoadDOLName. The sibling restraint and condition property classes are being moved to prefixed IDs such as DragLoadRestraint_DragLoadDist1 and DragLoadCondition_DragLoadType. This property therefore needs IDs in the same style: DragLoadSetting_DOLCategory and DragLoadSetting_DOLName. The category now gets its own setting-specific ID rather than the general LoadingCategory one. That lets its text be set apart from other loading groupings, and it fits the prefix scheme.

The enum entries in DisplayNameStrings.DisplayNameStringID, plus the resource text behind them, have to be renamed or added alongside this. Otherwise the attributes won't compile. I still need to check whether anything else references LoadingCategory or DragLoadDOLName before removing either one. A test should confirm that every new ID resolves to non-empty text, and that the DragDOL grid row keeps showing the same category and name it had before.